The valve selection handler builds its input dictionary with opaque keys like "p14", "p15" and "p30", and uses local names such as P30, result, tableGenerator and a. The result-grid code also shifts a column index up and then down again before using it. This makes the code hard to read and easy to break when the keys are read elsewhere. I want clear, descriptive names for the glycol share, glycol temperature and flow, both locally and as dictionary keys. The grid should fill exactly as it does today, and every reader of those keys should still find its values.

The handler checks the working-medium group. For the two glycol options it parses ws2TextBox1 and ws2TextBox2 into p14 and p15. It rejects values outside 5..65 and 0..150, both inclusive, and stores them in newData under "p14" and "p15". It then works out P30, either from the heat load (fvRadioButton2) or from the entered flow, and adds it as "p30". Later it picks a row from dataFromFile.table9v into a variable called result and compares that row's ps with the line pressure. It calls generatedTableV(newData) into tableGenerator and copies each key's array into dataGridView2 through a switch that sets an index a.

The trouble is readability, not behaviour. "p14", "p15" and "p30" say nothing about what they hold. result is really the saturation row chosen from table9v. tableGenerator is a map of output columns, not a generator. The index handling is the worst part. The switch sets a, a++ raises it, and every use then reads Cells[a - 1], so the two steps cancel. I plan to rename the locals and keys to glycolShare, glycolTemperature, flow, saturationRow and columns. The switch variable becomes dgvColumnIndex and is used directly, so the increment and its comment go. A key outside the switch still leaves the index at -1, exactly as the old increment-then-decrement did, so grid filling does not change. The validation bounds, the error message, the rounding to two decimals and the write-back to fvTextBox11 also stay as they are.

I could leave the string keys alone and only rename locals, or add a mapping layer from old keys to new names. The keys are the real interface, though, and a mapping would keep the cryptic names alive. I would rather rename them where they are produced and where they are consumed. Other handlers use similar numbered keys. The sibling selection code uses "p6", "p7" and "p16", and a cavitation check reads "p25", "p26", "p28", "p30" and "p32". It makes sense to bring those onto the same vocabulary, so "flow" means the same thing everywhere.

The risk is that these are string keys, so the compiler will not catch a missed reader. generatedTableV must read inputs["flow"] instead of "p30", or the first lookup throws KeyNotFoundException. I still need to check whatever reads the glycol values, probably the heat-capacity or density helpers such as math_30_cp, and any result label that reads them back. Those must switch to "glycolShare" and "glycolTemperature". For water neither key is added, so any reader has to keep coping with their absence as it does now. The cavitation check that compared against inputs["p30"] - inputs["p32"] needs care. There "p30" did not mean flow, so it must not be blindly turned into "flow". It should use whatever pressure keys its producer actually writes. I also need to update the comment block near the flow so it no longer names the old key.

Edge cases I want to keep intact: flow is added on both fvGroupBox paths, the early returns still fire before anything is stored, and the table9v scan still picks the smallest tabulated t1 at or above ct. On the grid side, blank cells and short arrays still copy the value from the row above only when there is more than one row.

A test should pin down that newData holds "flow" with the same value as before for both flow paths. It should also check that the glycol keys appear only for ethylene or propylene glycol, and that generatedTableV reads them without error. Finally, a fixed columns dictionary should land each key A through M in the same dataGridView2 column as before.